Two test classes each carry their own code to launch the stub back end on a free port and point the client's settings at it. The copy in the main-window tests has already drifted from the service fixture's: it locates the stub build differently, never sets the Plus2 service address, and overwrites every setting outright. I want a single way to start the stub back end that both places use, so fixes land once. A test that starts its own back end with its own data must still get a fresh, empty client data folder.

Right now the `ServiceFixture` constructor does the whole job inline. It picks a free loopback port, runs `BackEnd.exe` under mono from the stub's build output, and waits for the "BackEnd listening" line. It then writes the settings (mode, crypt key, client data folder, the three service URLs) and drops mono's cached configuration when `RefreshSection` does not pick up the change. Its settings loop carries a flag per entry: mode, key and folder keep a value another fixture already wrote, while the addresses always become this back end's. `MainWindowTests` repeats all of this in a private `StartBackEnd`. That copy walks up to `Enterprise.sln` to find the stub, omits `Plus2WebServicesURL`, and removes and re-adds every setting unconditionally.

I plan to lift the constructor body into a public shared function on `ServiceFixture` that takes the data directory and returns the process. The constructor becomes one call that passes `DataDir` and stores the result in `m_oBackEnd`. The main-window test then calls the shared function and I delete its private copy. I keep the fixture's version, not the test's, because it already handles the keep-existing-value logic and sets every URL. Once both tests go through it, the main-window test also gets the Plus2 address it was missing.

The catch is the client folder. The fixture wants to reuse a folder another fixture set, but the main-window login test runs against its own freshly seeded back end. It needs a clean folder so state from a previous login does not leak in. So the function takes a second argument, `bKeepClientFolder`, and uses it as the keep flag for `ClientDataDirectory` alone. Mode and key still keep any earlier value, which is probably harmless since both writers use "TEST" and "test-key". The fixture passes True and the main-window test passes False. The new folder's name will now use the `svcclient_` prefix for both callers. Nothing should depend on `mainclient_`, but that is worth a quick search.

The stub path now comes from the fixed relative climb from `BaseDirectory` instead of the solution search. That works as long as both test classes build into the same output layout, which they should if they share a project. For tests, the existing login test should keep passing with a wrong password refused. I would also like to check that with the flag False, `ClientDataDirectory` differs from the value set before the call, and that the fixture's tests still see the folder they had.